The "no action after converting" value is fetched by an opaque numeric resource lookup in two places. One place sets it and the other compares against it, so they must stay identical. I want both to use a single named value so the intent is readable and the two cannot drift apart.

Right now OptionsForThisRun forces AfterConverting to StringResources.Lookup(2038908438) and clears AfterConvertingFolder. ConvertOne then asks whether NameLookup.FindName(detail.AfterConverting) differs from that same lookup, and if so skips a source file that no longer exists. The comment even says the forced value is "the same after-converting value that ConvertOne compares against". That pairing hangs on two copies of a magic number that nothing ties together. I'll point both sites at Constants.NoAction, matching how the CLI code is moving to Constants.RecycleAction and the history store to HistoryRecord.SessionKind and RowKind.

Constants.NoAction must hold exactly what the old lookup returned, or the comparison flips and missing files get handled differently. A test should pin that down: with OptionsForThisRun applied, a missing source still goes through the normal path, and with another after-converting step a missing file yields a false flag. I still need to look for other callers comparing against the old lookup.